Across the drive service tool, every use of the shared service singleton goes through an explicit cast to IBaseService before reaching MessageCollection, WaitMessage, ProgressView, Project or ShowException. The hex loader, the firmware updater and the visualization forms all repeat this. It adds noise to nearly every logging and error-handling line and makes the code harder to read and search. The wanted outcome is that callers reach these members straight from the singleton, with the same log messages, wait dialogs, project lookups and exception display as today.

Today ServoLoader and the other classes reach the shared service as ((IBaseService)BService.Instance) and then read a member from it. In ServoLoader this happens in both constructors, which log "TS: IPAddress " plus the address and "TS: USB ". It also happens in ServoLoader_Load, which adds the "Boot loader started" information entry. The hex file setter uses it to get the WaitMessage and to log the analysis and "Ready for ..." entries, and DoUploadProgramData uses it for the "Connecting device" and "Upload of program data finished" logs. The firmware updater and the visualization forms use the same form for ProgressView, Project and ShowException.

The cast is noise because the members are probably reachable on BService.Instance as it is typed. Either Instance is already declared as IBaseService, or BService exposes those members publicly. I still need to confirm which. If BService implements IBaseService explicitly, plain access will not compile, and the cast is doing real work. So before touching any call site I check the declaration of BService.Instance. The tidy-up is purely syntactic, so I change only the access expression and leave the message strings and arguments as they are.

I drop only the IBaseService cast and keep the other casts. The ((IDmObject)...Project).ChildAt(args[0]) casts in the string[] args constructors of SignalConditioning, PressureControl, HF_PowerStage, HY_AnalogInputs, ManualModeState and ActualValuesDisplay stay, because ChildAt probably lives on IDmObject rather than on the Project property's declared type. The ((IMessageCollectionBase)...MessageCollection).AddWarning(ex) casts stay for the same reason, since AddWarning taking an exception probably sits on that base interface. A wider sweep that also removed these could break compilation or change overload resolution, and it is a separate question from the redundant service cast.

Removing a cast can change behaviour. If BService declares its own member named MessageCollection, WaitMessage, ProgressView, Project or ShowException that hides the interface member, the call would bind to a different implementation. A differing overload set for AddLog, AddInformation or ShowException could do the same. I look for such members on BService before making the change. The pattern also appears well beyond the hex loader and the visualization forms, in files I have not opened yet, so I apply the same rewrite everywhere it occurs. Otherwise the codebase ends up with two styles for one thing.

For verification, the build has to succeed with no new warnings, and no call should resolve to a different member than before. A test should pin down that constructing ServoLoader with an IPAddress logs the "TS: IPAddress " entry with the address text. The parameterless constructor should log "TS: USB " and set comStr to "0". Assigning a hex file should still request the WaitMessage and log "Hex file analysis finished", then the matching "Ready for ..." entry. The firmware update path should still log its erase and programming messages through the same collection, and the args constructors should still resolve args[0] through ChildAt on the project.